The banner reachability check in the Outlook Pictures UI opens an HTTP response and never closes it. Each time the banner loads, a connection and its resources are left for the garbage collector, which can exhaust the limited per-host connections and make later requests hang. The response should be released as soon as the check finishes, with the banner behaving as it does now.

Right now the banner code calls WebRequest.Create(_bannerWebsite).GetResponse(), casts the result to HttpWebResponse, and checks only that it is non-null and its StatusCode. On OK it navigates webBanner to the site with the executing assembly's full name as the User-Agent. On anything else it calls ShowBannerOffline, and a WebException is caught further down. The response body is never read and the response is never disposed. An undisposed HttpWebResponse keeps its underlying connection open until finalization. Repeated banner loads could therefore use up the default connection limit for that host and stall later requests, including the browser control's own navigation.

I'll wrap the response in a using block instead of calling Close by hand. That way disposal also happens if Navigate or ShowBannerOffline throws. A using on a null reference is allowed, so the existing null check in the `as` cast still works. Control flow does not change: OK navigates, anything else goes offline, and the WebException handler is untouched. A test should check that a banner load under each outcome releases the response and that behaviour stays the same.